In the sales quote window's totals logic, the flag that says whether the chosen payment status is cash is named as if it meant "deferred." Anyone reading the code is misled about when the paid amount gets forced to the full net. The name should match what the condition actually tests, and behaviour should stay exactly as it is.

The summary method reads the payment status from PaymentStatusComboBox and falls back to the cash text "كاش" when nothing is selected. It then sets a boolean, isDeferred, to true when the status equals that cash text. When that flag is set, the paid amount becomes netInvoice and PaidAmountTextBox is rewritten to the N2-formatted value. Otherwise the typed amount is clamped between 0 and the net. The logic is correct, and the surrounding comments already describe this flag as "the cash option." Only the name says the opposite. A later reader could easily "fix" the condition to match the name and break cash invoices.

I'm renaming the variable to isCash rather than inverting the comparison to match the old name. Inverting would change which branch runs and would risk the recursion guard on the text box write. The rename touches three places: the declaration, the ternary that computes paid, and the guard before the text write. Nothing else changes. A test should confirm that cash still forces paid to equal net, with remaining at zero, and that a non-cash status with a typed 700 against a net of 500 still clamps to 500.